The helpers that clone an entity and copy a byte array can only be called as static methods with the object passed in, which makes call sites wordy. I want them usable directly on the object, as in `item.Clone()` and `bytes.CloneByteArray()`, without changing what they copy.

Today `Clone<TEntity>` makes a new instance and copies only the readable and writable value-type and string properties. References and collections are left to `afterCloneAction`. It returns `default(TEntity)` for a null source. `CloneByteArray` returns an independent copy, and null stays null. Both are plain static methods. I add `this` to the first parameter of each, so both become extension methods while their bodies stay as they are. The containing class still needs a check that it is static, non-generic and not nested, or the compiler rejects the extensions. Null receivers still work, because an extension call on null just passes null in.

The catch is overload resolution. A type that already has its own instance `Clone()` keeps calling that, not this helper. I need to look at call sites such as the controller copy code, where the port and weekly-program clones probably need explicit casts. Tests should pin down three things. A null receiver returns null. The copied byte array is independent of the original. The entity clone copies scalar and string properties but shares no references.